Deleting library entities misbehaves now that library media sits under the library's Files folder and is addressed relative to it. Folder deletion looks in the wrong place, and file addresses are resolved through the global config instead of the selected library. Both should target the selected library's real files.

In the delete path, a folder entity with deleteMode 1 builds its on-disk path by concatenating App.selectedLibrary.PathOnly, the trimmed libPath, a backslash and libEntity.Name. That relies on PathOnly ending in a separator, and it skips the Files subfolder. Import and collection now store copied media under PathOnly\Files, so Directory.Exists probably fails and the folder is never removed. File entities resolve their Address with App.config.GetLibraryFilePath. The collect and missing-file code is moving to App.selectedLibrary.GetLibraryFilePath, so resolution depends on which library is open.

I'll build the folder path with Path.Combine(PathOnly, "Files", trimmed libPath, Name). This drops the trailing-separator assumption and matches where import writes. An empty libPath still combines cleanly. I'll also switch the file branch to the selected library's resolver. Older LIBRARY:\ addresses still need a look to see whether the new resolver handles them. A test should delete a nested folder and a copied file from a library whose path lacks a trailing backslash, and confirm both are removed from under Files.